The host's command loop still carries a set of debugging commands: dbgcar, dbgcrash, dbgtd, dbgrestart and dbg. They were added while chasing particular problems: forcing a car and a test drive, waiting for a crash and dumping nearby colliders, and listing object positions and rigidbody state. They are not part of the documented command set that the program header describes. They reach into game internals and make the command surface harder to follow. The command set should go back to the documented commands only, and anything else should be answered as a bad command.

Today the command switch in Host handles several dbg-prefixed cases next to the real ones. dbgcar writes UnlockedCars, CarModel, Dynamite and GameTime into PlayerVault, then reloads scene 0. dbgtd sets TestDrive and TestDriveAlert and reloads. dbgcrash steps up to 600 frames waiting for PlayerCar.active.car.HasCrashed. It then lists every collider whose bounds intersect the player's enlarged bounds. dbgrestart calls Start(). dbg calls a private Dbg helper that walks Engine.Objects and prints names, positions and rigidbody velocity, plus some CrashCamController, TimeManager and Time.timeScale values. None of this appears in the command list in the program's header comment.

These look like leftovers from investigating a crash, probably the hovercraft sensor's trigger contacts. That issue is being handled elsewhere by giving the sensor its own kinematic body, so the probes no longer earn their place. I'm deleting them outright rather than hiding them behind a flag. A flag would keep the coupling to PlayerCar, CrashCamController and PlayerVault internals. It would also leave an undocumented surface that any script could still trigger. With the cases gone, the Dbg helper has no callers and goes too. The StringBuilder and Bounds usages in this file probably go with it, so the using directives need a look to see whether they are now unused.

Edge cases: any input script that still sends a dbg command will now fall through to the existing "bad command: " return. The real commands do not change: screen, quit and the rest stay as they are. Start() is still reachable the normal way, only no longer through dbgrestart. I also need to check that no test harness or scripted input elsewhere in the project relies on these commands.

A test should pin two things down. Feeding "dbg foo" or "dbgcar x" now yields the "bad command: " response. The documented commands, such as screen and quit returning "bye", behave exactly as before.